The Excel sheet-handling helpers carry dead or redundant code. One validation method declares a local worksheet alias that is never used, and the GetCellValue methods declare null and then assign at once. This adds noise and likely compiler/analyzer warnings. Clean it up without changing behaviour.

In the verification method, a local `worksheet` is set from `sheet` but never used. The method works through `sheet` and helpers such as `GetEffectRowsCount`, so the alias is dead and probably triggers an unused-variable warning. Both `GetCellValue` overloads, the instance one and the static one taking a `Worksheet`, declare `cellValue` as null and overwrite it on the next line. I'm folding that into a single initialization from `Cells[rowIndex, colIndex].Value2`. The null check that returns an empty string stays as it is, and so does the note about Value2 versus Value.

This is cleanup only. Reads still go through Value2, and no caller sees a difference. The same patterns appear in sibling helper classes: an unused `omodelWs` alias and the same two-step `GetCellValue`. I'll tidy those alongside so the classes stay consistent. No new test is needed beyond confirming that empty cells still return "" and that the build is warning-free.